Players cannot choose which vehicle model runs on a public transport line. Every line's vehicles are picked at random from the models that fit, so a player who wants, say, only one bus model on a route has no way to ask for it. We need a per-line choice of vehicle model that the rest of the game can read and change. It must survive saving and loading the city. A line with no choice should keep today's random picking. Deleting a line must drop its choice, so a new line that later takes the same ID starts with random picking again.

Today TransportManager keeps the line buffer and the passenger data, and its Data container writes and reads those arrays in order. Nothing records a vehicle preference per line, so whatever code spawns vehicles for a line has nothing to consult and falls back to random selection. ReleaseLineImplementation resets the line to default(TransportLine) and hands the ID back, so the ID will be reused.

I could add a field to the TransportLine struct, but that would change the layout and serialization of every line entry, even though most lines will never have a choice. I prefer a sparse Dictionary<ushort, int> on the manager, keyed by line ID and holding a VehicleInfo prefab index. A negative index means "random", so one assign method both sets and clears a choice. The reader returns false with -1 when nothing is chosen, which lets callers fall straight through to the existing random path. The UI thread will probably write this map while the simulation thread reads it, so every access takes a lock on the dictionary itself. Releasing a line calls the assign method with -1 before the slot is reset.

For persistence, I write the entry count as a UInt16 after the passenger data, then a UInt16 key and an Int32 value for each entry. Line IDs are ushorts, so the count could reach 65536, which a UInt16 cannot hold. Deserialize clears the map first and reads the entries back in the same order. Two things still need a look. First, these reads happen with no version check, so I have to confirm how saves written before this field load, or gate the read on the data format version. Second, the value saved is a raw prefab index. PrefabCollection keeps indices stable for a run and maps saved names back to indices, but I need to check that this raw int goes through that mapping rather than assuming indices match across runs. The vehicle-spawning code and the line UI also need changes to read and set the choice, and those live in other files.

A test should round-trip a city with choices on a few lines and get the same pairs back. It should also check that loading clears earlier entries, that assigning a negative index removes the choice, and that the reader returns false and -1 for an unset line. Finally, it should check that releasing a line and reusing its ID leaves no choice behind.